Clicking the action button inside a brigadista row of the grid can process the wrong person. It acts on whichever row is selected, not the row whose button was clicked. The button should always act on its own row so role changes hit the intended brigadista.

At present the button's click handler moves focus to btnLimpiar so any pending cell edit, such as the email, is committed. It then calls procesar_rol_usuario. That method casts dgData.SelectedItem to Brigadista and reads its Status. The existing comment admits the assumption: clicking a row's button normally selects that row first. That is not guaranteed. A button inside a cell can take the click without the row becoming selected, so the previously selected row gets processed. If nothing is selected, the cast probably yields null and Status throws.

I'd rather not rewrite procesar_rol_usuario to take a parameter. Instead, the handler reads the clicked element's DataContext and, when it is a Brigadista, sets dgData.SelectedItem to it before calling the method. This keeps the method's contract intact, and I update its comment to match. If the sender isn't a FrameworkElement or its context isn't a Brigadista, for example a new-item row, the selection is left alone. A test should click a row's button while a different row is selected and confirm that the clicked row is the one processed.